The peripheral main-layer compile always tags its output as layer 0, even when it runs for a different mode, so macros and mappings from other modes land in the wrong layer. The shift-layer compile also reports success for an out-of-range shift index, which hides caller mistakes. The main layer should use the mode it was asked for, and a bad shift index should surface as an error.

The main-layer wrapper passes a literal 0 as the layer index to CompilePeripheralLayer, even though the wrapper takes a modeIndex. Every mode other than the first therefore compiles its base bindings into layer 0, so macros, rapid fire and advanced mappings end up tied to the wrong layer. The shift-layer wrapper passes shiftIndex + 1, so base and shift layers are numbered differently. I'll pass modeIndex through instead of the literal. Before I do, I need to check whether modeIndex and shiftIndex + 1 can collide. That depends on how the other code numbers layers, and I still need to look at that.

The shift wrapper first checks shiftIndex against ShiftXBBindingCollections.Count and returns true when it is out of range. That reports success without compiling anything, so a caller that picks the wrong index gets silently missing bindings. I'll drop the check and let the indexer fail, which probably throws an out-of-range exception. I still need to confirm that no caller depends on the quiet success. Tests should check that a non-zero modeIndex reaches the compiled layer, and that an invalid shift index fails instead of returning true.